Two of the shader context parameters carry clipped names, `Satur` and `EffectInt`, while every neighbouring field (`Brightness`, `Bloom`, `Intensity`, `Pulse`) is spelled out in full. This makes the code harder to read. `EffectInt` in particular looks like an integer or an "effect internal" value rather than an effect-intensity float. I want them renamed to full words in the adaptive shader profile, in the context snapshot, and in the visual director that consumes them. The defaults, blending, bounding and rendering behaviour must stay exactly the same. This is a readability cleanup only.

Today `ContextParams` initialises `Satur` to 0.7 and `EffectInt` to 0.5 alongside the other fields. The adaptive update blends each field toward `aiParams` by weight `w`. It then passes each through `Bounded` with a string-table key and the current value. `Satur` is paired with `StringResource21` and `EffectInt` with `StringResource15`. The names are only abbreviations. Nothing semantic depends on them, but they read inconsistently next to full names like `Intensity` and `Brightness`, and `EffectInt` is easy to misread as a type hint.

I'll rename them to `Saturation` and `EffectIntensity` everywhere. I'm not adding aliases or forwarding properties. These are plain public fields, so an alias would just leave two names for one value. A straight rename lets the compiler flag every use I miss. The `ContextSnapshot` fields and its dictionary initialiser change too, keeping the same string-table keys and the same 0.7 and 0.5 fallbacks. In `VisualDirectorBot`, the hue drift uses saturation and the accent uses the effect-intensity term times `f.KickLevel`, so those references follow. I still need to search the rest of the project for other readers or writers of these fields, such as serialisers, UI bindings and reflection, and check whether any code maps fields by member name. Any such mapping would break silently, whereas the string-table keys don't change.

The risk is transposing a field and its key while editing the paired lines. A test should build a snapshot from a dictionary and check that the `StringResource21` value lands in `Saturation` and the `StringResource15` value lands in `EffectIntensity`. It should also confirm that the defaults hold when those keys are missing. Another check should run one adaptive update and confirm both fields are still blended and bounded under their original keys.